Calling Play on the message board while an earlier message sequence is still running leaves the old sequence's coroutines and panel alive, so messages overlap or get stuck. Also, an end delegate that chains another Play loses the handler it registers. Starting a new sequence should cleanly replace the old one.

Right now Play only clears _m_list and builds the new sequence. Any coroutine from the previous sequence keeps running, the panel at _m_curIndex stays on screen, and the flags _m_needStop, _m_goDismiss and _m_goNextMsg keep whatever values the old run left. So a second Play while one is active makes two drivers race over the same list and panels. I will dismiss the current panel immediately, but only when _m_curIndex is still inside _m_list, because after a finished run the index may sit past the end. Then I stop all coroutines and reset the three flags before rebuilding the list. DismissImmediate on the panel type still needs checking, and probably adding if it does not exist yet.

The second problem is at the end of a sequence. The code calls _m_theEndDelegate and only afterwards sets it to null. If the delegate starts the next sequence and registers a new end handler, that null wipes it out. I will copy the delegate to a local, clear the field, and then invoke the copy. Tests should cover two things: a Play issued mid-sequence hides the old panel and runs only the new messages, and an end handler that chains a new Play with its own handler still gets that handler called.